This control no longer builds. The data-grid types it uses for the GridStyle property and for ExportWithGUI are now reached through a differently nested namespace, so the existing references do not resolve. The wrapper needs to compile again and keep exposing the same grid style and export options.

The wrapper passes GridStyle through to the inner controlDataGrid, and ExportWithGUI takes an export format. Both refer to GridStyleFormat and ExportFormat as nested in RenriVel.Common.UI.Controls.ControlDataGrid. The control classes appear to have moved into namespaces of their own. ControlTextBox already sits under RenriVel.Common.UI.Controls.ControlTextBox, and a numeric up-down derives from ControlTextBox.ControlTextBox. So the grid class is now probably RenriVel.Common.UI.Controls.ControlDataGrid.ControlDataGrid, and the old qualified names point at a namespace instead of a class.

I will fully qualify both names with the extra segment. I will not add a using directive or an alias. Those could collide with the ControlDataGrid namespace segment or with the field names, and full qualification matches how the file already writes these types. The DefaultValue attribute has to change too, because it names the enum value Default. The property type and attribute must name the same enum, or the designer's default comparison breaks. I still need to look at whether other references in this file use the old path. The check is simply that the project builds, and that the property grid still shows Default as the default for GridStyle.